When I edit a card pool, then leave the editor and choose to save, a failed save should not throw my work away. The pool should stay open with my unsaved edits, such as a new name, so I can fix the problem and retry instead of losing changes.

The return button in the editor raises a confirmation dialog when there are pending edits. I suspect that after the save is attempted, the current flow leaves the editor and drops the pool view whether or not the save worked. The handler still needs a look to confirm this. If it does, a write failure silently discards the rename and the new cover image. The fix is to treat a failed save as a reason to stay. The pool view stays active and its fields keep what the user typed, rather than always closing after the dialog.

For the test, I make saving fail the same way every time. I save a pool once so the data folders exist. Then I delete the data/Textures directory and put a plain file at that path, so writing the picked image cannot succeed. I rename the pool to "Pool Two", pick an image and click the edit-image button. Then I press return and click the first dialog button, which I take to be the save choice. The test checks two things: the pool view is still active, and the name field still reads "Pool Two".